Two parts of the networking support have no tests. The first is a client using the "synchronize game states" node with the route set to the server. That client's current states should reach the server, which passes them on to the other clients, even when the state changed quietly without sending a message of its own. The second is network machines that are set to start on server and client events: start server, start client, client connect, client not ready, server disconnect, stop client and stop server. They should run in the order the nodes raise those events and receive the connection id as a local variable. Without tests, a regression in either would go unnoticed.

The suite already covers several network nodes through TestHost.Boot, a port-specific Project, and helpers such as ConnectSecondClient and StepUntil. It does not cover a client pushing its game states to the server with SynchronizeGameStatesNode, and it does not check that NetworkMachineComponent start settings fire on the matching lifecycle events. I want both pinned down before anyone touches that code. Each test gets its own port, 7794 and 7793, so it does not collide with the other tests' servers.

For the sync test, the host starts a server and a client, waits 0.3 seconds, then runs the sync node with route ToServer and game state 0, then logs "states sent". A second client connects. I first wait until it has seen "Day True", so I know the initial state has reached it. Next I flip state 0 on the local client with SetStateNoNotify(false). That matters because it means no normal change notification goes out, so the only way the second client can learn of "Day False" is through the explicit sync. I step until "states sent" appears, then require that the last message the second client received is "Day False". The risk is timing. The wait node has to give the second client time to connect before the sync runs, and 0.3 seconds is probably enough given the step counts used elsewhere in these tests.

For the machine test, I add a small helper, On(text). It creates a GameObject with a NetworkMachineComponent whose schematic logs the text with local variables, and it returns the startSetting so each test can switch on one event flag. The host schematic starts a server, then a client with setReady true. It then marks the client not ready, stops the client and stops the server, with waits between each step so every event lands in its own frame. The assertion fixes the exact sequence: "start server", "start client", "client connect 1", "client not ready 1", "stop client", "server disconnect 1", "stop server".

That order encodes two expectations I want to check. Stopping the client logs "stop client" before the server notices the disconnect. The connectionId variable must resolve to 1 in the connect, not-ready and disconnect handlers. RunMachines(60) must return true, and comparing the whole message list also rules out duplicate or extra events.